The robot-moving script throws errors every frame when nothing is selected yet, both at startup and in the per-frame update. Clicking with nothing selected should simply do nothing. Also, when a robot is moved to a clicked object it takes on that object's depth too. It should keep its own z and take only the clicked object's x and y.

Right now both Start and Update read gameManager.selectedObject.gameObject. When the manager has no selection, that dereference fails, so the script errors from the first frame until something gets picked. Since gameManager.selectedObject is probably already a GameObject, the .gameObject hop adds nothing. I can assign it directly and let selectedObject stay null until a selection exists. That means the click handler has to guard too. I'll add a check on selectedObject alongside the existing hit.transform check. Unity's implicit bool conversion also treats a destroyed object as false, which is why I prefer it to a plain null comparison.

The second problem is in doMove. It reads myZ from the selected object but never uses it, because it copies the hit transform's whole position. I'll build a new position from the hit's x and y and the stored myZ, so depth is kept. A test should cover three things. Clicking with no selection throws nothing and moves nothing. With a selection, a click moves it to the hit's x and y. Its z stays unchanged, even when the clicked object sits at a different depth.